The production terminal menu does not compile or behave correctly after the terminal instance's resource model changed. It still reads a ghost inventory field and calls the old required-resources refresh. The menu should show the terminal's input inventory and its upgrade requirements again, so players can see what to deposit.

Right now the menu's Open pulls `ghostInventory` from `prodTerminal.Get().ghostInventory`. The refresh path calls `RefreshRequiredResources()` after refreshing `playerInventoryUI` and `inputInventoryUI`. The terminal instance probably no longer exposes a separate ghost inventory and keeps deposited items in its `input` inventory. The requirement display also seems to have been reworked into upgrade requirements, with a method under that name elsewhere in this class. So both references are stale.

I'll bind the menu's `ghostInventory` field to the instance's `input`. I won't rename the field across the class. That keeps the rest of the menu's logic unchanged and leaves only the source changed. In the refresh block I'll call `RefreshUpgradeRequirements()` instead. Two things still need a look: that `input` has the same inventory type the field expects, and that the upgrade-requirements method refreshes the same UI the old call did. A test should open the menu on a terminal, deposit items into the input, and check that the upgrade requirement display updates.